Every panel that listens to game events has to cast the event to int, as in `(int)GameEvent.HeroListChanged`, when it subscribes or unsubscribes. This boilerplate is repeated across dozens of UI and battle scripts. It clutters the subscribe/unsubscribe blocks, which must mirror each other one for one, and makes them harder to read. Callers should be able to pass a `GameEvent` member straight to `Subscribe` and `Unsubscribe`, with no change in which handlers fire.

Right now this panel subscribes `RefeshHero` to `UpdateHomeTotemMsg`, `HeroListChanged`, `HeroLevelUp` and `HeroWakeLevelUp`, and removes each one in `OnDestroy`. Every one of those calls casts the event to int first. The cast is there probably because `GameEvent.Subscribe` and `Unsubscribe` take an int key while the event identifiers are a distinct type. I could leave every call site as it is, but the cast adds nothing. So I am making the `GameEvent` API take its own members directly, fixing it once at the source. That is cleaner than carrying the cast through every panel. The exact shape of that change on the `GameEvent` side still needs a careful look. The call sites themselves become plain `GameEvent.Subscribe(GameEvent.X, handler)`.

What must not change is the key an event maps to. Subscribe and Unsubscribe have to resolve to the same identity, or handlers outlive their panels. The comments around the subscribe blocks in other panels already warn about exactly that. Handlers keep their `(int e, object[] p)` signature, so `RefeshHero` and the others still receive the numeric event id. Every other panel and battle script that subscribes, including the large combat-power block, needs the same edit in both directions. A test should subscribe a handler through the new form, raise the event, and check that it fires once. It should then unsubscribe and confirm the handler no longer fires.